Generating the schedule fails when the pasted page has only one schedule section, or none at all. A single section should come out as the regular season with no Preseason block. A page without a schedule should still give just the season schedule heading, not an error.

The schedule builder finds the first "schedule_content" marker and writes the heading. In the branch for fewer than three sections, it searches again for a second marker and slices with Substring(tagStart, tagStart3 - tagStart). When there is no second marker, tagStart3 is -1, so the length is negative and Substring throws. When there is no marker at all, tagStart is negative, and the rest of the code probably goes wrong too. I return right after the heading if tagStart < 0. In the two-section branch, a missing second marker means the whole remainder is regular season and playoff is empty. That keeps the guard in the existing else branch rather than adding another branch.

The test should pin down both cases through btnOK_Click. With one section, the team link for Lions appears and "Preseason" is absent. With plain text and no marker, the trimmed output is exactly "== Season  Schedule ==", with a double space because no season is found.